The quantity sign-off screen's header grid loads through a retrieve call that passes only the state filter ("50"). It never says which table or view to query. The screen should load and reload the same sign-offs explicitly from cm_proj_sign, on opening and again after saving, so it doesn't depend on an implicit data source.

Right now cm_proj_sign_Load calls grid_m.retrieve("50"). The save path sets ib_showupdatemsg to false, calls f_update, and then calls retrieve("50") again, so after the save the grid shows the saved state. Both calls pass only the state argument. The other sign-off screens call retrieve either with no argument or with just a state ("30", or "'0','10'"), and the loan screens call grid_d.retrieve with only a key string. Retrieve is probably moving to a form that takes the source name first. The simplest and most consistent fix is to pass "cm_proj_sign" in front of "50" at both call sites. Changing the grid's default source instead would hide which table each screen reads.

The state value has to stay "50" in both places. Otherwise the list after saving would differ from the list on opening. I still need to check that every other retrieve caller in the project is updated in the same way. A test should open this screen, confirm it lists state-50 sign-offs from cm_proj_sign, save one, and check that the reload still shows that record.